The store-file code assigns some local variables that it never reads. One is `files2` in the save path, and another is `index` in the rename path. They cause compiler warnings and make the methods harder to follow. These dead locals should go, and behaviour must stay exactly as it is.

Before calling `SaveAs` with `files`, the save routine reads `m_virtualFileManifest.VirtualStickyFiles` into `files2`, and nothing ever uses that value. The rename branch does the same thing with `m_fileManifest.IndexOf(file)`, storing the result in `index` just before it calls `isVFile.SetName(newName)`. Nothing reads that either. Both are leftovers that the compiler flags as unused. I'm removing the two declarations outright instead of discarding the results into a throwaway. Keeping the calls would only make sense if `VirtualStickyFiles` or `IndexOf` had side effects I needed. Both look like plain reads, but I still need to check that neither getter builds state or caches anything before I drop them.

The same cleanup applies elsewhere: an unused `node` in a tree-node draw handler and an unused `rect` in a canvas border-painting branch. They are independent and harmless to remove. There is no new behaviour to pin down. The existing save and rename tests should keep passing, and the build should no longer emit the unused-variable warnings for these locals.